The step (rectangle) search that Start runs for typed dates ignores path templates that contain *registrator. With such a template, the hours of the chosen days are not found, because each registrator's folder is never looked in. The search should look through every registrator's folder for each typed day. A template without *registrator should keep working with all hours in one folder. Rectangles.txt should then hold the steps of all those hours, so that drawing and calibration by rectangles work for ordinary multi-registrator archives, not only for files picked by hand.

Today, when the files are taken by date, the search builds one directory per typed date by calling BSA_parameters.Way_from_standart_way with Settings.standart_way as it is. If the template holds *registrator, that placeholder goes into the path unchanged. Directory.Exists then fails, and the directory is quietly left out. There is no log entry and no problem flag, just an empty or partial step list. The existing Start test does not catch this. It picks the files by hand with Manual_file_selector_radioButton and never goes through the template path at all.

The fix is to run an inner loop over registrators, from 1 to BSA_parameters.registrator_quantity. For each one I put the number in place of "*registrator" before I resolve the template for the date. I thought about passing the registrator into Way_from_standart_way through its second argument, which is null here. What that argument means is unclear, and I would rather not touch a shared helper. A plain Replace stays local to the search. For a template without *registrator, Replace changes nothing, so every registrator gives the same directory. The existing directory_ways.Contains check keeps that directory once, so the single-folder case behaves as before.

One side effect is that a template that fails to resolve now logs its failure once per registrator instead of once per date. The log text still quotes Settings.standart_way, the raw template. I accept the repeats for now.

When I list the files, I also build each path as directory_way plus the file name instead of using FileInfo.FullName. That keeps the paths in the form the template produced. My guess is that this matters wherever those paths are compared or shown later, but I still need to check those callers.

In the tests, I replace the manual-selection Start test with one that goes end to end through typed dates. Start_cutting_tests gives me a folder with settings and the template "BSA\\*month\\BSA*registrator". I write step hours for two days: day one under registrator 1 and day two under registrator 2. Hour 9 exists only on the first day and hour 20 only on the second, so I can tell that both registrator folders were read. I turn on Rectangle_drowing_checkBox and calibration by Rectangles.txt. The test asserts several things. Start stops at the missing sources.txt and not at Rectangles.txt. The written steps are "9:3100", "13:1500", "13,17:3093", "16:2000", "20:2500". Ten jpg pictures appear under result\Rectangles.

A second run uses the template "BSA\\*month" with every hour copied into the month folder and Only_not_standart_rectangle_radioButton chosen. The standard 3093 steps must then drop out, leaving "13:1500", "16:2000", "20:2500" and five pictures. That run pins the template-without-registrator path. It also replaces the separate only-not-standard test that called Rectangle_Search directly, so I remove that one. The helper that drives Start takes the template and the only-not-standard choice, sets Settings.standart_way under way_to_exe_file_directory, and returns the message texts for the assertions. The test also depends on a writer for step hours in Records, which I need to check exists.